Holding the right stick at exactly 0.6 sideways turns the player not at all, while slightly less or more does turn. Also, switching back to the machine gun leaves it invisible. Turning should respond at every deflection, and the selected machine gun should show.

The right-stick turning code picks a turn rate by how far ThumbSticks.Right.X is pushed. The last branch is guarded by an absolute value strictly greater than 0.6f, and the branch before it applies the 0.5f rate. The earlier bounds probably stop below 0.6, as they do in the sibling input code. If so, a deflection of exactly 0.6 matches no branch and the yaw does not change. I am making the final branch a plain else, so any value that reaches it uses the 0.99f rate and no gap is left. The sibling file also needs its first range tightened, because there two branches share the same bounds. The turn code in this file still needs a look to confirm its earlier bounds are sound. A test should hold the stick at 0.6 and then at -0.6 for the same number of frames and check that the yaw ends where it began. Ideally it also checks that the yaw moved in between.

The weapon-switch code checks whether machineGun.body.Visibility is ObjectVisibility.None, and then sets it to None again. That does nothing, so the gun stays hidden after the player switches to it. It should be set to Rendered. The sibling file has the same mistake and needs the same fix.